In the chasing-reward window, the sprite names for the infinite-heart and timed add-eat-color rewards are built with a redundant `.ToString()` call on string literals. That is noise that trips readers and analyzers. It should be cleaned up without changing which sprite is displayed.

When a reward's ItemId is PurchasedItem.Item_InfiniteHeart, the code sets the UISprite spriteName to that id plus the suffix "_3". When it is PurchasedItem.ItemPreGame_AddEatColor with a positive TimeLimit, the suffix is "_1". Each suffix is written as a literal followed by `.ToString()`. Calling ToString on a string returns the same string, so the call does nothing. The member access also binds to the literal before the `+`, so it only wraps the suffix, never the concatenated result. Dropping it leaves the resulting sprite name unchanged.

I'm only removing the redundant calls. I'm not reworking the concatenation into interpolation or a helper, because this is a cleanup and should not touch behavior. The `.ToString()` on TimeLimit in the label text converts a value that is probably not a string, so I leave it as is. A check, if any, just needs to confirm that both branches still produce the id followed by "_3" and "_1" respectively.